Several of the Scanner UI test classes each keep their own small helpers for reading what the program logged to scanner.log since a given offset, for measuring the log's current length, and for reading private fields of forms by reflection. The copies have drifted. One throws when the log file does not exist yet while another treats that as empty, and one looks up fields only on the form's own type while another also searches its base classes. The report tests should use the same log and field access as the other tests, so they all behave alike.

The report tests carry four private helpers. LogFile points at scanner.log. LogLength returns new FileInfo(LogFile).Length. LogSince opens the log with FileShare.ReadWrite, seeks to the offset and reads to the end. Private reads a non-public instance field off aObject.GetType(). RunReport and the refused-report test take a start offset, trigger a button handler, and then assert on or wait for text in the log after that offset. They also reach into option dialogs for btnOk and baseTableLayoutPanel2. Other test classes have their own near-identical copies, and they no longer match.

The differences have real effects. LogLength here calls FileInfo.Length directly, so it throws if the log has not been created yet. The copy in the integration tests returns 0 when File.Exists is false. Private looks only at the runtime type, and GetField with NonPublic on a derived type does not return private fields declared in a base class. The wizard tests already work around this with a Get<T> that walks BaseType. If a control such as baseTableLayoutPanel2 is ever declared on a shared base form, GetField in this copy would return null, and the GetValue call would fail with an unhelpful NullReferenceException instead of naming the missing field.

My plan is to move the helpers onto ScannerApp, which every test class already reaches through App. LogLength and LogSince become instance members there because they need FilePath. Private<T> becomes a static generic member because it does not depend on the app, so I can call ScannerApp.Private<Button>(vOptions, "btnOk") without the casts. The shared version walks up base classes, includes public fields, and throws MissingFieldException with the field name. The shared LogLength keeps the File.Exists guard that returns 0. The shared LogSince also allows FileShare.Delete, so it does not get in the way if the logger rolls or deletes the file. The cell-edit sequence built around ChangingEventArgs in the job-edit tests also moves into the harness as EditCell, because the same pattern is likely to be needed again. I could instead keep per-class helpers and just fix each copy, but that is what caused the drift in the first place.

Edge cases follow from the shared versions. LogLength returning 0 for a missing file means the first read starts at the beginning, which is correct. LogSince still opens the file with FileMode.Open, so a caller that reads before anything has been logged will still throw. The wait loops in RunReport only call it after the dialog flow has run, so that is probably fine, though it is worth keeping in mind. The offset arithmetic and the regex that cuts the preview off at the next timestamped line stay as they are.

Other places have to change with it. The reports file loses LogFile, LogLength, LogSince and Private, and every use switches to App.LogLength(), App.LogSince(...) and ScannerApp.Private<...>. The job-edit tests drop their LogSince and the inline ChangingEventArgs block in favour of App.EditCell. The integration tests drop their LogLength, and a stray duplicate summary comment in that class goes as well. The wizard tests replace Get<T> with ScannerApp.Private. I still need to check whether any of these files keep using directives that are now unused.

The existing tests serve as the check. The report previews still have to return the expected text, and the refused-report test still has to see "Too many rows are selected", "No scanned SQL statements found" and "No job found in this job scan group", and must not see "Report preview". The disabled-OK assertions on the three option forms exercise the base-class field lookup, and the job-edit test exercises EditCell's cancel handling.